Downloading an execution text log does not go to the configured server. The relative log URL is never resolved against the application's server address, although the code's own comment says it is. Downloads should reach the same server that commands use, including a test server on a local address.

`DownloadTextLog` builds a fresh `WebClient` with only UTF-8 encoding set. The comment above it says the relative URL is resolved against the application's base address, but nothing tells the client what that address is. A relative log URL therefore has nothing to resolve against, and the download probably fails or goes nowhere useful. The model layer also still imports the `Views.Studio` and `Util` namespaces, which this file no longer needs.

I will set `BaseAddress` from `CommandUtil.BaseAddress`, the same address the command traffic uses. It lives in `Models.Communication`, which is already imported, so the two unused imports can go. Building an absolute URL at each call site would spread the address around and let downloads drift from commands. A trailing slash on the base matters: with a prefix ending in "/studio/", a relative path lands under it. An empty or unset base address still needs a look.

A test should point `CommandUtil.BaseAddress` at a local `HttpListener` and check that the request path falls under the prefix. It should also check that the success callback gets the text and that a server error reaches the failure side.